The OneOrMany helper exposes its state through members named lhfrp, ozjnt, lempn, wfbgf, ynqqe and blagq. Anyone reading the TLS 1.3 handshake code has to guess what each one means. Call sites such as key-share generation, PSK ticket selection and binder-key clearing are hard to review and easy to get wrong. These members should have descriptive names, with behaviour left unchanged.

In this file, OneOrMany<T> is used in three places. The first is when key shares are built: it checks whether any exist before it wraps a single generated key pair, and logs "No key shares generated." when none exist. The second is when deciding sendPsk, by testing whether a single ticket or any ticket in the array is usable. The third is when clearing binder keys, where a lone key is cleared directly. Every one of those tests goes through opaque accessors. From the struct, lhfrp is true for the empty kind or a zero count, ozjnt and lempn test for the single and array kinds, wfbgf returns the single item, ynqqe returns the array, and blagq is the count. I'll rename them IsEmpty, IsSingle, IsMany, Single, Many and Count. This is a pure rename, which is better than adding wrapper properties next to the old names, because keeping both would leave two vocabularies in use.

Because the names are public, every consumer has to move together. That includes the struct's own equality, hashing, indexer and enumerator, the PSK extension packing, the allowed-TLS-version check and the key-exchange-modes extension, plus other files that still need a look. Semantics must not drift. IsEmpty still treats a zero-length array as empty, and Single on an array still yields default. Existing tests should pass untouched. It is also worth checking that an empty array counts as empty, that it compares equal to the default value, and that enumerating a single-item value yields it exactly once.